Several places still cast values that should already have the right type: each meal read from the meal list, and the main window before calling its action handler. These casts clutter the code and hide what the types really are. They should go, with no change in behaviour.

When the reader loads a meal, it takes the stored string and looks it up. "Breakfast", "Lunch", "Dinner" and "Snacks" map to positions 0 to 3 in db.Meals. Any other text is treated as a 1-based number, and db.Meals[i-1] is used. Every lookup casts the result to Meal. That only makes sense if the list returns plain objects. The list is probably typed to hold Meal now, so the cast does nothing. I'll drop it rather than keep it "just in case", because a leftover cast suggests the list can hold other things.

I'll do the same in the command code. It casts AppHost.MainWindow to IActionHandler before calling DoAction, and I'm removing that cast on the assumption that the window's declared type already exposes DoAction. I still need to confirm that.

The error paths described in the comment must stay the same. A non-number should still throw FormatException, and 0 or an out-of-range number should still throw from the meal list. A test should check that each named meal and a user-defined index still resolve to the same Meal object as before, and that those failing inputs still throw.